On a new report, whose sheet has no rows yet, the section editor throws when it works out which section the cursor is in or inserts rows, because there is no active cell. The editor should fall back to the active row so a fresh report can be built.

Today both the section lookup and the row insertion read the active row through sht.ActiveCell.Row.Index. The lookup adds 1 to match the 1-based FromRow scheme, then tries sections top to bottom. A new report's sheet has no rows, so ActiveCell is probably null and the expression fails before either path can do anything. The sheet's ActiveRowIndex still holds a row index even with no cells, and when a cell is active it should be the same value. Switching to it leaves behaviour on populated sheets unchanged and lets the empty case go on.

I could null-check ActiveCell and bail out instead. That would leave an empty report unable to get its first section inserted, which is the case that matters. I still need to check what ActiveRowIndex returns on an empty sheet. If it is -1, iRow becomes 0, no section matches, and IncreamentRow receives -1, which needs a look. Both call sites need the same replacement.

A test should open a new, empty report and insert a section's rows without an exception. It should also confirm that on a populated sheet the same active row still resolves to the same section as before.